The game always starts in shooting mode, whichever mode the player picked before the scene loaded. Also, the one-time 500-coin bonus wipes out the player's saved coins instead of adding to them. Both bugs should be fixed so the chosen mode and the existing coins are kept.

GameController.Awake sets GlobalConstant.Mode to 3 right after assigning Instance. The comment there explains why: Start then always takes the shooting branch. The result is that the mode chosen in the menu is thrown away. I'm dropping that assignment so Start branches on the mode that was set before the scene loaded. The per-run resets in Awake (isWorngWay and the rest) stay as they are, because stale static state really does need clearing. Mode is different: it is the input this scene should read, not leftover state. I should still check that the menu always sets Mode before loading, so it never starts out with an unexpected value.

The one-time reward calls SetCoins(500). That is an absolute write, so it replaces whatever balance is stored in PlayerPrefs. It should add the bonus to GetCoins(), the same way the store's video rewards add to the balance. The MoneyReceivedOneTime flag still limits this to a single grant. A test should save some coins, clear the flag, run that branch once and check the balance went up by 500. It should also check that a picked mode other than 3 reaches its own branch.